When the shopping cart window opens and the goods cell prefab has not finished loading by the next frame, the item list can be empty while the range and "check all" box are set up. The cart then shows no rows or a wrong selection state. The window should wait for the rows to exist, and should do nothing if it is closed during the wait.

Right now OnShowWndAsync starts loading "UI_Cell_ShoppingCartGoods" through an NGUIAssetItem whenever m_WrapContentHelp.WasInitPrefab is false. It yields one frame and then runs ResetCellPanel and the later SetItemRange and SetCheckAllBox steps. The existing comment already says the problem: the Load callback is what fills m_ListGoodsRow, and if it fires after that single frame the list is still empty. A fixed number of frames cannot fix this, because the load time varies. So I use a local flag. It starts false only when a load is started, and the callback sets it true. The coroutine keeps yielding until the flag is set.

The risk is a wait that never ends. If the window is hidden, m_asset is probably released or replaced. So I keep a reference to the asset I started and stop the coroutine if m_asset no longer matches it. When the prefab was already initialised, the flag starts true and the flow is unchanged. A test should cover a delayed load producing populated rows, and a hide during the load stopping the coroutine without error.